Documents are saved from the web core without their form's control rules being checked, unlike on the desktop form. A field marked "allowempty=false" can therefore be saved empty, and a "control" condition such as "{summa} > 0" can be saved without holding. We want every row of the control's table checked before saving. Conditions should use the same language as the existing form conditions, so {COLUMN} means the row's own column and {N.COLUMN} still means a column of table N's first row. Failures should be reported per control, with its "controlmessage" where it has one.

LogicalAnalyzer.ParseConditionEx takes a condition and a DocumentModel and gets the relational data from its outcome. It then walks the text for brace references and calls TryGetReferenceValue for each one. A reference that cannot be read gives -1. Otherwise the value is spliced into the text, and the text goes to MacroUtils.ParseCondition. The only references it knows are {N.COLUMN} on the first row of a table. It has no way to read a column of the row being checked, and the save-time control check needs exactly that.

I don't want to copy the brace-walking loop, so I'll pull it into a private static Parse that takes a function from reference to value. A null return means "cannot be read", which gives -1. ParseConditionEx keeps working as before by handing Parse a lambda around TryGetReferenceValue on the model's data. The new ParseCondition(string, DataRow) handles references in two ways. A reference without a dot is a trimmed column name on the row: DBNull becomes the empty string, other values are converted with the invariant culture, and a column the table lacks, or a null row, gives null. A reference with a dot falls back to TryGetReferenceValue on the row's DataSet.

LogicalAnalyzer then implements the new IStringExpressionParser. It needs registering in the web core's module so the save provider can resolve it, since ControlCheckUtils only takes it as a parameter. Tests should pin down these cases:
- {summa} > 0 holds and fails on a row.
- A DBNull column reads as empty.
- A missing column gives -1.
- {1.COLUMN} still resolves through the data set.
- Decimals are formatted invariantly.
- ParseConditionEx results are unchanged.